Rack-based controllers need their firmware updated per bay, but the firmware update utility only offers raw source/destination address constants. Users and callers need a clear, named way to choose whether the target is a standalone USB device, the rack controller host, or one of the six rack bays.

Right now the utility addresses hardware through the SRCDEST_* constants (SRCDEST_USBUNIT, SRCDEST_RACK, SRCDEST_MOD_BAY0 through SRCDEST_MOD_BAY5). These work at the message level, but nothing groups them as the set of valid targets. So a caller picking what to program has to pass a bare byte and hope it is one of these. I want a typed enum whose members are backed directly by those constants. That gives readable names and keeps the protocol values in one place, so I don't redefine the numbers. The bay members are numbered from 1 for people, RackBay1 to RackBay6, while the underlying constants count from BAY0. I have to keep that off-by-one mapping exact: RackBay1 is SRCDEST_MOD_BAY0, and so on up to RackBay6 as SRCDEST_MOD_BAY5.

The other code that uses these targets probably needs to take the new type and cast it back to the address byte when building messages. The programming routines and any UI for selecting a bay will need a look too. A test should pin down that each enum member's numeric value equals its SRCDEST_* constant, especially the bay offset, and that a message built for a bay carries that address.